The area and length formulas for the pipe insulation items (H1, H2, H3) and for two of the support and bracket items each type the value of pi by hand as 3.1415926 inside the expression strings they evaluate. That is about a dozen separate copies. If the precision or value ever needs to change, every copy must be found and edited, and one missed copy would quietly give different results for some items. These formulas should take pi from one shared place in the calculation code. The printed results, such as H1 = 0.3142 for D = 100 mm, should stay the same.

Today each of these case branches builds an expression string and passes it to SControl.Eval, then rounds the result to 4 decimals with Math.Round. In each string, pi appears as the literal text "3.1415926". The first group of branches (Dtemp, the Diameter(sSpec) branch and the SplitFromSpecToVar branch for A01004011/A01004012) computes three values. H1 is the circumference. H2 is a ring area with thickness sHeat*1.033. H3 uses the diameter plus 2*sHeat*1.05 plus the 0.0032 and 0.005 allowances. A02004006 and A02004005 compute only H1 from a circumference. So the same constant is written eleven times in this stretch, and a change in precision means touching all of them.

The fix is to route every one of these occurrences through a single class member, m_PI, and concatenate it into the expression in place of the literal. That keeps the expression-string approach these methods already use. I could instead compute the products directly in C# with Math.PI and drop Eval for these branches. But every other part of these formulas, sHeat, m_UnitChanged and the diameter helpers, is built as text for the evaluator. Rewriting the arithmetic would be a much larger change with its own risk of altering results. The goal here is one source for the constant, not a new evaluation path.

Before relying on m_PI I need to confirm it exists in this class, and how it is typed and initialised. If it is a string holding "3.1415926", concatenation reproduces exactly the expressions evaluated now, so the outputs cannot move. If it is a double, string concatenation calls ToString, which uses the current culture. On a machine with a comma decimal separator, that would produce "3,1415926*..." and the evaluator would probably fail or misparse it. sHeat and the diameter strings already have that exposure, but I should not add another. A string member, or a double formatted with the invariant culture, avoids this.

Precision is the other edge case. If m_PI holds more digits than 3.1415926, for example Math.PI, the raw products change by roughly a few parts in a hundred million. After rounding to 4 decimals that almost never shows. Still, a value sitting right on a rounding boundary could flip the last digit, and stored or printed quantities would then differ from earlier runs. Matching the current literal keeps behaviour identical. Any later increase in precision becomes a deliberate, single-point decision.

I also have to search the rest of the file, and probably the rest of the project, for other hard-coded "3.1415926" or similar pi literals in Eval strings or in direct arithmetic. Leaving some behind would defeat the point of having one source. The comments above the first branch describe the formulas and the D = 100 mm example. They stay accurate and need no edit.

A test should pin the outputs of these branches for known inputs. For D = 100 mm it must still give H1 = 0.3142, and it should do the same for H2 and H3 with a fixed sHeat. The DN-table branch needs one DN that is in the table and one that is not, which yields a diameter of 0. The two A02 cases need a single known spec each. Running the same cases under a culture with a comma decimal separator would confirm that inserting the constant does not break the expression text.